For Y16 (16-bit) images, the brightness sampled at each point uses the wrong pixel for its "next row" sample: it reads two rows down instead of the row directly below. Y16 brightness should sample the same neighbourhood as 8-bit images, so that results are correct and comparable.

Right now each sample point averages three pixels: lline[pt.X], lline[pt.X + 1], and lline[stride + 1 + pt.X]. Here lline is a ushort pointer set to the start of row pt.Y. The pointer itself is computed correctly in bytes, since alss + pt.Y * stride uses the byte stride. The trouble is that stride is then used again as an element index on a ushort pointer. That moves stride * 2 bytes, which is two rows down. So the third pixel comes from the wrong row. It can also read past the buffer when the point sits in the second-to-last row.

The fix is to index the diagonal neighbour with stride / 2, the row length in ushorts. I prefer this to recasting through a byte pointer because it keeps the expression in the same shape. It assumes stride is even, which holds for 16-bit rows. The shift by 8 that follows stays as it is. A test should build a Y16 buffer where row pt.Y + 1 and row pt.Y + 2 hold different values, and check that the result reflects row pt.Y + 1.